When a report has inspection results, the generated Word/PDF report has no inspection results table. The table's marker is blanked out like any other unfilled placeholder. Reports with InspectionResults set should show the table where the "[#tinspectionresults#]" marker sits in the template.

Right now Generate fills the supplied placeholders first. It then replaces placeholders.Items with whatever CollectDefaultPlaceholders finds still in the document, and runs UpdateValues with an empty string when any are left. Only after that does it call AddInspectionResults. The "[#tinspectionresults#]" marker is still unfilled at the default pass, so it is probably picked up as a leftover placeholder and cleared. That leaves AddInspectionResults nothing to anchor the table to.

The fix is to call AddInspectionResults straight after the first UpdateValues and before CollectDefaultPlaceholders. The marker is consumed by the table before the cleanup pass. I'd rather not exclude the marker from CollectDefaultPlaceholders, because that spreads the special case into more code. The null guard stays. When InspectionResults is null the marker should still be cleared by the default pass, as before. I should check that AddInspectionResults really removes or replaces the marker. If it leaves it in place, the default pass would blank text inside the new table. A test should generate a report with results and confirm the table rows are present. It should also generate one without results and confirm the marker text is gone.